Two local variables in the Modbus device-service code are misleadingly named. The flag passed to UploadParameter is called `result`, but it actually states that the parameter is optional. The flag that gates the disconnect is called `isDownload`, but it actually means the project is marked synchronized. Rename both so the code reads as it behaves. Behaviour should stay exactly the same.

In the upload loop, the code creates a local `result` set to true and passes it straight into serviceToolsModbus.UploadParameter alongside the parameter. Nothing reads it as a result. It is an input flag, and from how it is used here it probably marks the parameter as optional. Calling it `isOptional` makes the call site explain itself. Further down, `isDownload` is computed by checking that synchronizedAttribute is non-null and that its string equals SynchronizedYes. The comment just above already says the link is closed only when the project is marked synchronized. So `isSynchronized` matches both the computation and the comment, and "download" has nothing to do with it.

This is a rename only. Each variable has a single local use, so nothing else in the file has to change, and both the values and the conditions stay identical. I'm keeping the literal true rather than pulling it out into a constant, because that would widen the change for no behavioural gain. It is still worth checking that the UploadParameter parameter really does mean "optional". No new test is needed. Existing tests covering the disconnect-when-synchronized path and parameter upload should still pass unchanged.